The Oracle parser no longer compiles against the current AST enumerations. Its node-building methods still refer to keyword, punctuator and operator members by old spellings: lowercase abbreviations, all-caps names and short forms such as `mod`, `time`, `e`, `lg`, `st`, `mvm`, `DEFAULT` and `ROW`. The enums now use full PascalCase names. The parser should build again, and every token should keep mapping to the same keyword, punctuator or operator it meant before, so the trees it produces for DDL and PL/SQL constructs are unchanged.

Many factory methods in this partial of the Oracle parser wrap a token in an atom with `ToAtom(token, kind)`. The kind comes from one of four places. `AnsiKeyword` is aliased to the ANSI `Keyword` enum, `OraKeywordKind` is aliased to the Oracle `Keyword` enum, and `Punctuator` and `Operator` are used unqualified. Many of the member names used are not the names the enums now carry. Some are lowercase short forms: `lg`, `st`, `mvm`, `sys`, `raw`, `lob`, `nocompress`. Some are all-caps: `DEFAULT`, `CACHE`, `READS`, `IN`, `ROW`, `IS`, `NO`. Some are opaque: `Punctuator.mod`, `Operator.time`, `Operator.e`. None of these resolve, so the file fails to build.

Most of the fix is a rename to the PascalCase member that names the same thing, such as `Default`, `Local`, `Min`, `Row` and `Raw`. A few abbreviations need a real decision about meaning. `lg` in `CreateLongRawType` becomes the ANSI `Long`. `st` in `CreateEnableDisableStorageInRow` becomes the Oracle `Storage`, and `mvm` in `CreateRowMovementClause` becomes `Movement`. `noencrypt` becomes `NoEncrypt`. The `*` precision token becomes `Operator.Multiply`. Both `:=` sites become `Operator.Equal`, which matches the comment saying `:=` is stored as the same operator as `=`. The `%` in `name%ROWTYPE` becomes `Punctuator.Percent`. Its comment still talks about the mod punctuator, which reads oddly next to `Percent`, so I should check it.

Fully qualifying every call would be noisy, so I am adding a `Punctuator` alias that points at the ANSI enum, as the sibling identity-options partial does. Another partial of `OraParser` aliases `Punctuator` to the Oracle AST enum instead. These aliases are per file, so that is fine, but it is probably why the unqualified name is ambiguous here. `Operator` has no alias, so I write it fully qualified. Where the Oracle `Keyword` and the ANSI `Keyword` could be confused, I qualify those too.

`ToSqlTypeAlias` needs more care. It compares the mapped `OraTypeAlias` with `OraTypeAlias.none`, which no longer exists. It also calls `alias.ToText()`, which apparently has no overload for that type. I plan to compare against `default(OraTypeAlias)`. That only keeps the old fallback to `base.ToSqlTypeAlias` if the mapper returns the zero value when it finds no match. I need to confirm that in `GetKeyword` and in how the enum is numbered. For `ToText`, I cast `alias` to the Oracle `Keyword` so the existing helper applies. The result is unused, as the comment says, so the cast does not change behaviour. Still, a cast between unrelated enums is only meaningful if the values line up, so it is worth a quick check.

Other partials have the same problem, for example the identity, encryption, PL iteration and physical-properties files, and they need the same renames. A few target names there, such as `Aas` and `Startt`, are unclear spellings, so I have to confirm they really are the enum members and not typos. Any `using` directives left unused after the cleanup can go.

Tests should parse one example of each construct and assert the kind stored in each atom:
- `LONG RAW` and a `SYS.` prefix
- `LOB` retention with `MIN`, `COMPRESS` and `NOCOMPRESS`
- `CACHE READS`
- `ENABLE STORAGE IN ROW` and `ROW MOVEMENT`
- `NO FLASHBACK ARCHIVE` and `NOENCRYPT`
- a cursor with a parameter list and `IS`
- a `%ROWTYPE` attribute
- `:=` both as an initialiser and as an assignment statement
- a `(*)` precision
- a type alias that the Oracle mapper does not know, which must fall back to the ANSI path